The flags `UIManager.timerstop` and `GameState.BarStop` read as the opposite of what they mean. Each is true while its thing is running and false when it is frozen. That misleads anyone reading or editing the timer and speed-bar logic. They should be renamed so their truth value matches their name, with no change in behaviour.

Today `timerstop` is set true in UIManager's setup and checked with `== true` in `Timer()` before `CountDownTime` is decremented. It is cleared only at game over, where the comment already says that clearing it freezes the timer and the speed bar. `BarStop` works the same way. SpeedBar and BallDestroy set it true to let the arrow move, and BallThrough's `BallInstantiate` clears it to halt the bar. I could flip the values and keep the names, but that would mean inverting every assignment and condition across several scripts, which is easy to get wrong. Renaming to `timerRunning` and `BarMoving` keeps every value and check exactly as it is.

Because both are public statics, every reference has to move together. That covers UIManager, SpeedBar's three-way condition, BallThrough, BallDestroy and the declaration in GameState. Any scene or other script touching them still needs a search. A quick playthrough should confirm the countdown runs, the bar pauses while a ball is in flight and resumes on landing, and both freeze at game over.